When a window's text buffer is at its maximum size and one of the buffered lines is empty, new lines should still appear, with the oldest lines dropped to make room. This needs to be covered so that text never silently stops showing in busy windows.

The risky part is how the text view trims once MaxBuffer is reached while an empty line sits among the buffered lines. An empty line probably formats differently from normal text, so it is an easy place for the line count and the formatted lines to drift apart, which would stop new lines from showing. The trimming and formatting code still needs a look to confirm this. Only a test changes here, so what I can do is pin the wanted behaviour down through the public surface of the view.

The test opens a custom window "@buffer" on the UI thread and sets MaxBuffer to 3. It adds "line 1", an empty line, then "line 2", "line 3" and "line 4", calling ForcePaintTimerTick after each one so the paint path runs as it would live. It then reads every formatted line with GetLine and expects exactly "line 2", "line 3", "line 4". That means the empty line is evicted as one of the oldest, just like ordinary text. The window is closed in a finally block so a failure does not leave it behind for other tests.